The reward sequence screen, and several shop and reward screens with it, decide what to show with bare numbers. Currency type 1 means crowns and 2 means coins. Item category 11 means hero tokens. These values are repeated in many places and are explained only in comments, so they are easy to misread or to get out of sync. Please make these checks use named meanings, and keep the comments in step with them. The displayed rewards, icons and counts must stay exactly as they are now.

Today the reward screen splits items on the literal 11. The hero coroutine handles only items whose category is 11, and DoItems skips them with `category != 11`, so each item gets one card in total. The card count adds units with a non-null value, items found in the DB and currency grants with a positive amount. The currency card switch maps case 2 to the coin sprite and TXT_UI_Shop_Coins, and case 1 to the crown sprite and TXT_UI_Shop_Crowns. None of this is wrong as such. The trouble is that the same 1 and 2 recur across the shop, buy-confirm, sprite flyer and show-rewards screens with no shared definition.

I'll use the project's names in place of the literals: CurrencyManager.HARD_CURRENCY_TYPE for 1, SOFT_CURRENCY_TYPE for 2, and ItemCategory.HeroPiece for 11. The screens that test for currency, cooking and hero-acquisition categories get the same treatment. Because the currency names go into switch case labels, they must be compile-time consts, not static readonly fields. I'll qualify the enum as global::ItemCategory, probably to stop it resolving to some other ItemCategory in scope; that still needs a look. The category field is an int, so it needs an explicit cast. The shop tab check switches to the StoreCategory enum in the same way.

The main risk is a silent change in behaviour. I still need to confirm that HARD_CURRENCY_TYPE is 1, SOFT_CURRENCY_TYPE is 2, HeroPiece is 11, Currency is 10, CookingINIT is 5, HeroAcquisition is 3, and StoreCategory.keys is 2. A test should pin down the following. A category-11 item produces exactly one hero card and no item card. Any other category produces one item card. Currency type 1 shows crowns and type 2 shows coins. The reward count is unchanged for a response that mixes units, hero pieces, items and currencies.